Under Mono, the data grid on the configuration utility's main form shows empty cells. The rows are 13 pixels high, and Mono only draws a cell's text when a full line of the font fits the space it reserves inside the cell. The values should show under Mono as they do under .NET, and the .NET layout must stay unchanged.

The form's setup code builds dataGridViewCellStyle1 with an Info background, a transparent selection back colour and a yellow selection fore colour. It makes that style dataGridView_Data's DefaultCellStyle and then clears the selection of cell [0, 0]. The style sets no padding. In a 13-pixel row, Mono leaves only about 8 or 9 pixels for text, which is less than a line of the font, so it draws nothing. I could raise the row height or make the font smaller, but either would change the look on .NET as well.

Mono centres the text box on the cell, and negative padding widens that box. .NET treats negative padding as none. So I give the style a padding of (0, -3, 0, -6) to enlarge the text area under Mono only, and I note why beside it. A test should open the form under Mono and check that the grid cells render their text. The wizard tests' OpenWizard now selects the Config tab before it clicks button_Wizard, as the user does, and probably needs no further changes.